In BarrierDataManager's save-loading code, the local holding the barrier item looked up by ID is named `barrierData2`. That name is unclear and suggests a second data object, not the barrier item it really is, which makes the load path harder to read and maintain. Please give it a clear name. Behaviour must not change.

The load path parses the barrier ID, the second count and the state from the split save string. It fetches the item with LBarrierManager.GetBarrierItemByID and stores the result in `barrierData2`. If that is non-null, it becomes `_curBarrier`, gets the saved `timeSecond`, and later has offline time subtracted when the span is positive. If `timeSecond` is then at or below zero, the barrier is switched to BarrierStatus.Finish and NextBarrier() is called. The local and `_curBarrier` refer to the same object, but the "2" suffix and the "Data" wording make the local look like a separate copy. I'll rename it to `barrierItem` to match its type, BarrierItem.

Another option is to drop the local and use `_curBarrier` throughout. I'm not doing that, so the null check stays clearly on the lookup result, before the field is assigned. This is a rename within the method only, so no other code needs to change. There is no new logic to test. The existing behaviour of the offline countdown and the Finish transition should stay identical.